In LoadGridRemarkRcControl, the flag passed as the last argument to RcRemarksControl is a local called `aa`, which says nothing about what it controls. Readers cannot tell its purpose. It should have a descriptive name, and behavior must stay exactly the same.

Right now LoadGridRemarkRcControl declares a bool `aa` as false and sets it to true only when chineseOrFastFood equals 0. It then passes it as the fourth argument to the RcRemarksControl constructor, adds that control to spRcRemark, and calls setTxtbQtBzx with remarktemps. The comment already explains that the argument is true only in mode 0. The name `aa` still hides what the flag does for the control. Judging by what it appears to drive there, it probably toggles showing the DengJiao option, so I'm renaming it `showDengJiao`. I should confirm that against the matching constructor parameter.

This is a pure rename. I could collapse the variable into `chineseOrFastFood == 0` inline. Keeping a named local documents intent better at the call site, so I'm keeping it. The condition, the default value and the call order all stay the same, so no other code needs to change. A test, if any, would only check that mode 0 passes true and every other mode passes false.